The static equation solver enum member for the multifrontal solver is being renamed from `MultiFrontal` to `Multifront`, matching the "Multifront solver" wording Sestra uses. The model-side code still refers to the old name, so it no longer builds. It must be updated while keeping the generated output exactly the same.

This file checks `activity.StaticEquationSolver` against the multifrontal enum value in two places. The first is the SOLM-card decision. Any solver other than the multifrontal one returns false right away, and the multifrontal one only gets the card below the new-Sestra static threshold. The second is the comment builder. It defaults `solverComment` to "Supermatrix solver used" and switches it to "Multifront solver used" for the multifrontal solver. The enum member is being renamed elsewhere to `Multifront`, so both comparisons must use the new name.

This is purely a rename. I keep the comparison operators and the comment strings as they are, so the behaviour does not change. I add no alias for the old name, because that would leave two spellings for one solver. Other references to `MultiFrontal` probably exist in other files, and I need to search the solution for them. Any serialized or persisted form of the enum name also needs checking, since renaming could break loading saved activities. Tests should confirm that the SOLM decision and the comment text stay the same for the Multifront solver and for a non-multifrontal solver.